The shared canvas class exposes its screen metrics and drawing surface through one- and two-letter static fields: `BaseCanvas.wc` for the screen width, `BaseCanvas.e` for the screen height, and `BaseCanvas.o` for the graphics context. Others include `l`, `j`, `f` and `wb`. Every screen and widget that draws or lays itself out reads these, so code like the scrolling message popup is hard to follow and easy to get wrong. These members should get descriptive names that say what they hold, and every caller should use the new names. Behaviour stays exactly as it is.

Right now `ScrollingMessage` works out its geometry from cryptic canvas fields. It wraps text to half of `BaseCanvas.wc` and right-aligns the box at `wc - width - 1`. It starts `y` at `BaseCanvas.e - Theme.FooterHeight` and targets that value minus `height`. When drawing, it calls `setColor` and `BorderPainter` on `BaseCanvas.o`. From those uses, `wc` is clearly the screen width, `e` the screen height and `o` the `Graphics` context. Nothing in the names says so, and the same fields appear in chat, list and betting screens. That is the real problem: reading any layout code means first working out what each letter stands for.

I'm renaming the members on `BaseCanvas` itself: `wc` to `ScreenWidth`, `e` to `ScreenHeight`, `o` to `Graphics`. The others get names from how they are used: `l` to `CurrentScreen`, `j` to `DialogMaxHeight`, `f` to `CenterX`, `wb` to `FrameCount`. Then I update every reference. I considered adding readable aliases next to the old fields, but that would leave two names for the same state and invite a mix of both. A straight rename lets the compiler find every stale use.

The arithmetic must not change. The `>> 1` wrap width, the `- 1` offset, the `Util.Abs(...) >= 3` check in the slide-down phase and the `+ 7` height padding all stay as they are. Only the identifiers move. `BaseCanvas.a()`, still cast to `GameScreen` in `ScrollingMessage`, keeps its name here. Its meaning is unclear from this file alone, and it needs a separate look before it is renamed.

The rest of the work is mechanical but wide. `ChatScreen`, the title/list renderers and the bet screens all need the same substitutions, including the fully qualified `vn.me.core.BaseCanvas` uses. Any remaining reference to an old name will fail to compile, which is the check I want. A useful test is a layout snapshot: for a fixed screen size, the popup's `x`, `y`, target `y` and `height`, and the chat panel bounds, should match before and after the rename.